The menu tests don't cover raw pointer interaction or sound playback. A press on an enabled piece should raise its interaction and a release its slot response; a disabled piece should not react to a press. Every menu sound should play through the one audio manager the menu created, and that manager should persist as the only one after loading the shop scene. Without this coverage, regressions in input handling or duplicated audio managers go unnoticed.

The menu test class checks quitting and the box, but nothing pins how a press and release reach the interactable pieces. Nothing pins the audio manager's lifetime either. I want one test that moves to the "play" piece, presses, and expects "modulePick" in the output, then releases and expects "moduleSlot". The test then disables that piece's interactable component and presses again, expecting no "modulePick". That covers the enabled check, which is easy to lose.

For audio, I keep the menu's audioManager.instance and call toShop. I then assert that find returns the same object and that exactly one object in engine.objects carries an audioManager, so a duplicate from the new scene would fail. Each sound in menus.sounds should print "audio: <nane> pitch 1.00". The run helper only captures console output for command lines, so I add a printed helper to the shared play base that captures any action's output, and run delegates to it.